Calling NonNullCount or RawCount on a MultiTargetParameter before any value is set at an index throws, because the runtime value is still the constructor's empty string and not a sequence. Both counts should report zero in that state, so callers can query a fresh parameter without crashing.

Right now NonNullCount and RawCount cast RuntimeValue to IEnumerable<object> with "as" and call LINQ on the result directly. When RuntimeValue is not a sequence, for example the empty string the constructor leaves until SetRuntimeValueAtIndex runs, the cast yields null and Where or Count throws. The comment even says so. A string is not an IEnumerable<object> (it is IEnumerable<char>), so the cast fails for exactly that initial state.

I'll keep the "as" cast and fall back to Enumerable.Empty<object>() when it yields null, so both methods return 0 instead of throwing. I considered guarding on the string type specifically, but any non-sequence value should read as empty, and a null fallback covers them all with no extra branch. I'll update the comment to say it returns 0. A test should build a fresh parameter and check that both counts are 0. It should then set a value at an index and check that the counts reflect it, with nulls counted only by RawCount.